Toggling bold, italic or underline on a selection in the rich text box breaks under Mono. The styling loop changes the font one character at a time, so Mono writes a separate RTF run for each character and then misreads a long row of such runs, which corrupts or mangles the formatting. Applying or removing a style over any length of selection should give the same correct result on Mono as on .NET. Each character's other font attributes must stay intact.

Right now, in the style-toggle path, the text's Rtf is copied into the shared temporary RichTextBox. The code walks each index from mysplitpos to mysplitpos + mysplitlen − 1 and selects one character at a time. It sets SelectionFont to a new Font built from that character's font, with baseFontStyle ORed in or masked out depending on selectIt. Going per character keeps mixed fonts right, but on Mono every single-character font assignment becomes its own RTF run. A long row of those is then misparsed when Rtf is read back. Doing the whole selection in one assignment is not an option, because the selection can span different fonts and sizes, and SelectionFont on a mixed range will not carry them.

So I group the characters into runs. I still read each character's font, and I track where the current run began along with its font. When the next character's font does not equal the run's font, I select from runStart up to but not including i and apply the style change once, built from runFont. The loop goes one index past the end, with charFont left as Nothing, so the last run gets flushed. On the first pass runFont is Nothing, so nothing is applied yet. A zero-length selection then does nothing. A test should toggle styles over a selection that mixes fonts and styles. It should check that every character gets the style while keeping its family and size, and that the RTF round-trips cleanly.